The 2D entity class carries a fixed, game-specific list of draw layers (background, panels, dialog, buttons, fade and so on), so the generic sprite code is tied to one game's screen layout. Any new layer has to be added inside the engine itself. Depth should become a plain ordering value that the engine does not interpret, with the named layer list owned by the game. Every screen, including the premium purchase screen, should keep the same visual stacking: background at the back, then the panel, the buttons and the fade overlay on top.

Right now `BuyPremium` sets each sprite's `Depth` from `Entity2D.EDepth`: `D01_Background` for the backdrop, `D10_Dialog` for the button panel, `D11_Buttons` for the "later" and PayPal buttons, and `D15_Fade` for the full-screen fade rectangle. `FeatureImage` does the same with `D04_LowestPanel`. The type of `Depth` is the engine's own enum, so the engine has to know the game's layer names. That is the coupling I want to break.

I plan to make `Depth` an int on the entity side and move the named layers into a game-level enum. The `ChooseSide` screen seems the natural owner of `EDepth`, because it already deals with the game's layout. Call sites then cast with `(int)ChooseSide.EDepth.X`. I could instead keep a parallel enum in the engine, or give each file its own constants, but that would bring back either the coupling or duplication. One game-owned enum keeps a single ordering. The game-side list also gets an extra layer, so everything from dialog upward moves up by one: dialog becomes `D11_Dialog`, buttons become `D12_Buttons`, and fade becomes `D16_Fade`. Background and lowest panel keep their names. I need to map every use carefully by meaning, not by number, because a stale number would silently put a sprite on the wrong layer.

The cast makes the compiler accept any int, so it will not catch a layer that is wrong in meaning. Every other file that still refers to `Entity2D.EDepth` needs the same conversion, and I should check that nothing compares depths against the old enum. A test, or at least a check, should show that on this screen the relative order still holds: background below panel, panel below buttons, and fade above everything. The PayPal button's initial zero alpha and the fade wiring stay untouched.